The results form's private fields carry names that don't match what they hold. The button that collapses the panels is called `playButton`. The input and output analysis panes are `leftPane` and `bottomGroup`. Timers, labels, combo boxes and the loading flag are named after unrelated roles. This makes the form hard to read and easy to change wrongly. The fields should be renamed to say what each control or flag actually is. The UI tests, which reach into the form by field name, must keep exercising the same behaviour under the new names.

The form's fields are named in a way that misleads. Across the form's source, `animationTimer`, `refreshTimer`, `openButton`, `closeButton`, `columnBox` and `modeBox` hold, respectively, a redraw timer, the playback timer, the play/pause button, the step-back button, the time-unit selector and a selection box. `playButton` is really the panel-collapse toggle. `leftPane` and `bottomGroup` are the input and output `AnalysisPane` instances. I am renaming these to `redrawTimer`, `playbackTimer`, `playPauseButton`, `stepBackButton`, `timeUnitBox`, `selectionBox`, `collapsePanelsButton`, `inputPane`, `outputPane` and so on, so that each name states its role.

The test class is where the renames bite silently. The tests read private state through a reflection helper `F(obj, "name")` and invoke methods with `Call`. A renamed field therefore still compiles here and only fails at run time, probably as a null or a lookup error inside `F`. So I have to update every string the tests pass. The ones in use are `isAttached`, `playButton`, `bottomGroup`, `leftPane`, `mainTab`, `rightPalette` and `copyButton2`. They become `isLoadingArchive`, `collapsePanelsButton`, `outputPane`, `inputPane`, `tagsTab`, `tagValuesGrid` and `publishButton`. The renames for the loading flag, the tags tab, the tag-values grid and the publish button probably sit in parts of the form I still need to confirm, so I will check each of those field declarations before relying on the new strings. `gridView` keeps its name, and the `"Split"` and `"Page"` members of `AnalysisPane` are unchanged.

I could switch the tests away from string-based reflection, for example with `nameof` on internal members. That would widen the form's visibility just for tests and goes beyond a naming cleanup. Keeping the reflection approach and matching the strings is the smallest faithful change. The comment in the start-up helper also mentions the flag by name, so it should say `isLoadingArchive` too. Otherwise it documents a field that no longer exists.

The startup wait loop needs care. It polls up to 750 pumps while `archiveReader` is null or the loading flag is true. If the flag's name were wrong, the `(bool)` cast on a null result would probably throw rather than just time out. A mismatch there would break every test that builds the form, not only one assertion. The collapse test also needs the two panes the right way round. After the first click, `outputPane`'s split should report `Panel1Collapsed` true. After the second click, `inputPane`'s split should report it false. Swapping the panes would test the wrong thing while possibly still passing.

The tests should pin down the same behaviour they did before, with nothing new. The form finishes loading and installs a reader. The collapse button toggles the panes' splits. Selecting the input pane's page shows a "0" in the Beta column. The tags tab filters `gridView` and lists `ResultFixture.Samples` rows in the tag-values grid. The publish button shows `StringTable.PublicResult()` and is enabled. If these pass unchanged after the rename, the rename is behaviour-neutral.